The assemble detail dialog does not build cleanly. The guild battle report request and the rally alarm check for resource targets use a type and an enum value whose names do not match what the rest of the project provides. The dialog needs to build again with the request and alarm behaviour unchanged.

Two spots in this dialog use names that probably no longer match the project. The battle report request passes GuildPvPOrder.ALL, cast to short, as its order argument to CreateGS_GUILD_BATTLE_REPORT_REQ. When _rallyInfo.eTarget is RESOURCE, the rally warning code stores the result of GetFieldResourceData in a local declared as FieldResourceData and then calls HasEnemyFleet on it. Neighbouring dialogs have the same kind of mismatch: FieldMap where FieldMapMono is expected, and Phase.None where ePhase is used. So this looks like one type-name cleanup across several files, not a logic change.

For the request, I pass the literal short 0, because the field is just a short in the message. I am assuming 0 is what "all orders" meant, so I still need to check that against the server's meaning of that field. For the local, I declare it as FieldResource, which is presumably what GetFieldResourceData returns. I still need to confirm that FieldResource has HasEnemyFleet. The null handling stays as it is: HasEnemyFleet is still called with no null check. A test should pin that the report request still sends order 0 with the user's GUILDID, and that a resource target with an enemy fleet still sets bNeedAlarm.